The identifier business class no longer builds against the current BW2Browser framework. It still uses enum member names that the framework does not define under those names any more: the read-only open style, the message box style and button style, the server event kind for updating child dimensions, the property-change expansion mode, and the callable action mode. The class should build again, using the framework's current names, and should keep its behaviour as close as possible to what it does today. This matters because the class runs on every identifier save, delete and hierarchy action.

Today the class calls OpenItem with BusinessItem.OpenStyle.ReadOnly in two places. On first save and on a parent change, it opens the parent dimension so it can copy Identifier_BusinessObject_Guid. Before a delete, it asks the user with a message box built from MessageBoxStyle.OK and MessageBoxButtonStyle.Show. When it updates children, it posts ServerEventEnum.FN_UPDATE_TBW2ITEMS_SODOCTYPE for every child dimension. It builds a PropertyChangeActionInfo for Dimension_Active with ExpansionMode.ExpandOnValue, and it marks CreateExpandedHierarchy with CallableActionMode.ReadRecord. None of these names are in the framework enums the project now compiles against. The other classes I am updating hit the same problem: m_writable, ExclusiveLock, ThreeButtons, Delete and bit all need new names there too.

The fix is a name mapping, not new logic. The parent lookups only read a property, so OpenStyle.OpenReadOnly keeps the intent. For the CreateExpandedHierarchy attribute, CallableActionMode.OpenReadOnly matches the old read-record meaning. Elsewhere, writable actions move to OpenForWrite in the same way. For the child update events, ServerEventEnum.UpdateEvent is the general update kind that now exists. The arguments do not change: transactionUpdateChildren, childDimensionId, currentItemId, the user ID, Long.MaxValue and the two empty strings. I should still check that listeners which filtered on the old, specific event kind now react to UpdateEvent.

The message box needs more care. The old code passed "OK" as the style and "Show" as the button style. That pairing is unclear, and the closest valid pair is MessageBoxStyle.Information with MessageBoxButtonStyle.OKOnly. DocumentBase uses the same pair for plain notices. The comment above it says that any answer other than OK cancels the delete by throwing BW2CancelledByUserException. With only an OK button, the prompt works mostly as a notice. Cancelling would then come only from closing the dialog, or from a host that returns something else. I keep the comparison against MessageBoxButton.OK exactly as it is. But whether this prompt really ought to offer a choice, such as OKCancel, is a separate question I should raise, not settle by guessing here.

ExpansionMode.ExpandOnValue has no direct match among the names I can rely on, so I use ExpansionMode.None. This is the one spot where behaviour could really change: the Dimension_Active property-change menu might stop offering per-value sub-entries. I need to look at what the current enum offers, and at how AddPropertyChangeActions builds the menu, before I treat this as equivalent. The third argument stays False.

I considered adding compatibility aliases in the framework, so that the old names resolve. I decided against it. The same renames are being done in DocumentBase, the financial documents and the expense services. Keeping two vocabularies would hide the fact that some mappings, such as the message box pair and the expansion mode, are judgement calls.

A test should cover a few paths. Creating an identifier under a parent must still copy the parent's BusinessObject Guid. Moving an identifier under a parent of another type must still rewrite its descendants and post one event per child inside the same script. Deleting an identifier that has additional relations must still prompt, and must throw BW2CancelledByUserException when the answer is not OK. The property-change menu for Dimension_Active must still appear, and its entries should be compared with what users see now. Finally, CreateExpandedHierarchy must still be callable without a writable open.